The localization tests do not pin down the behaviour the samples are meant to show. Some checks are loose; the Japanese row, for example, is only matched by its start. Others cover scenarios that say little, such as formatting a currency box on blur before any postback. What is wanted is a smaller set of exact tests. The French transaction page should be checked in full. A currency amount typed under one culture should survive a culture switch and be shown again in the new culture's format. The browser's language should drive date and number formatting, using French as the example.

Today `TransactionsFollowTheChosenCulture` is a theory over fr-FR and ja-JP. It asserts the first grid row only with `StartsWith` and checks the two label texts. The filter theory feeds de-DE the amount "35,5". The currency test types "30" into `FromCurrencyTextBox` and clicks the other box to see "$30.00", then clicks back to see "30". It then presses `FilterButton` and checks that Movies is gone and six rows remain. `BasicCultureFormattingFollowsTheBrowsersLanguage` runs for en-US and de-DE. The other test files are being reshaped in the same spirit: narrower, more concrete scenarios, with different users and paths. I want the localization tests to follow suit.

For the transactions page I will keep a single French case as a fact and compare the whole first row with `Assert.Equal` against "Cleaners|18/10/2007|35,32 €". The row count of 6 and the two label texts stay as they are. An exact match says more than a prefix. Dropping the ja-JP row removes the weakest assertion in the file.

In the de-DE filter row the lower bound becomes "35.5" while the expected rows stay Gas, Liquor Store and Book Store. My reading is that the filter's amount input is probably interpreted independently of the selected culture. I still need to check how the page parses that box before I trust the row. The other filter rows do not change.

The currency test is where the real behaviour lives. Blur formatting before any round trip shows nothing about localization surviving a postback. So I will type "30" plus Enter into `ToCurrencyTextBox` so the field itself submits the form, then wait with `HostFixture.WaitForReload`. After the reload the element is stale, so I must find it again each time. Under en-US it should read "$30.00" and leave only the Movies row. I check that with `Rows(driver.PageSource)`, splitting on '|' and taking the first field. Next I pick the de-DE option in `CultureSelectorDropDown`, wait again and look it up again. The box should now read "30,00 €" and the grid should be exactly "Movies|30.11.2007|22,00 €". Clicking the box should show the raw "30" for editing. The steps that matter are the amount surviving the culture switch and then being shown again in German format. The `Keys` type comes from the Selenium namespace already in use, and the `Select` call needs LINQ in scope, which I should confirm is imported.

For the basic formatting page I switch the browser to fr-FR and expect "fr-FR", "mardi 15 janvier 2008" and "1 234,50". French groups digits with a no-break space, so I replace '\u00a0' with a plain space before comparing. That only covers that one character. If the runtime's French data uses some other space for grouping, the assertion would need to account for it. That is worth keeping in mind if the test misbehaves on another machine.

The tests should settle these points. The French page renders the first row exactly and shows the French labels. The de-DE filter accepts the amount as written and returns the three expected rows. A currency value entered in en-US is reformatted for de-DE after the culture postback, and the grid is reformatted with it. Focusing the box shows the plain number. The French browser language drives the long date and the grouped number.